When a cinematic finishes playing and needs to fade out, the fade-out is started again on every update instead of once. This probably restarts the fade each frame so it never completes. The fade-out should begin once per playback and run to completion.

In the update path, once playback has finished and the cinematic is not completing immediately, the else branch calls FadeOut(). Nothing marks that the fade has already begun, so each later pass through that branch calls FadeOut() again. If FadeOut starts a coroutine, which is probably the case given that the setup method calls StopAllCoroutines to cancel fades, the fades stack or restart, and OnComplete may fire late or more than once. That still needs a look.

I'll add a private _fadingOut flag. It is set when the fade first starts, and the branch is skipped while it is set. The setup method that takes a play flag and onComplete already calls StopAllCoroutines, so I reset _fadingOut there too. That way a new playback can fade out again. I'm guarding at the call site rather than inside FadeOut because this branch is what repeats. A test should check that FadeOut runs once per playback, and again after the setup method is called anew.